Several numeric expressions across the codebase carry explicit casts that do nothing, such as casting a value to double when it already is one, or casting an int result to int. They clutter the code and hide the real types. Strip these redundant casts while keeping behavior identical.

In SpaceAudioLogic, the loop over activeAuHashes checks whether each factory astro lies inside the current astro radius. It subtracts this.sector.coordTran.astroRadius, cast to double, from the magnitude of a uPos difference, then casts the result to float for Mathf.Sign. The cast is noise whether astroRadius is a double or a float. If it were a float, the subtraction would still widen it to double implicitly, so removing the cast cannot change the value. I'll drop it and leave the float cast and the Mathf.Max/Sign comparison against 0f as they are.

The same cleanup applies elsewhere. In MLPlayerAugment, the (double) on planet.gravity is redundant because multiplication promotes it anyway. In UIStatPlanEntry, the (int) on Mathf.CeilToInt is redundant because that method already returns an int. The remaining files probably need the same treatment. A good test confirms that audio culling and gravity give the same results for identical inputs, because behavior must not change.